The test suite has a small base-class helper that only wraps `DataTable.Rows.Count` and returns it as a `long`. Row-count assertions go through it instead of reading the count directly. This adds a layer of indirection with no benefit and means comparing a `long` against int literals and int counts. The helper should go away, and the assertions should read the row count directly.

Right now the test base class has a protected static `Count(DataTable)` that does nothing but return `table.Rows.Count` widened to `long`. Every row-count check on the local database is written as `Count(Local(...))`. In this file those are the `Medicine` check after adding a medicine and the `Diagnose` check that two rows carry the group's `GivenBy`. Other test classes do the same for `PatientDetails`, `BabyDetails`, `Operation`, `NewBill`, and the per-IPD tables. Because of the `long` return type, `Assert.Equal(1, ...)` and `Assert.Equal(treatments, ...)` compare int expectations against a `long`. That works, but only through widening. Reading `.Rows.Count` inline is just as short, keeps both sides `int`, and lets a reader see the query and the count together.

Once the helper is deleted, every caller has to change in the same step or the build breaks. So I need to search the whole test project for `Count(` and not stop at the files I already know about. The `(long)max + 1` argument in the Medicine query is a query parameter, not a count, so it stays as it is. Behaviour must not change. The same queries run, and the same expected numbers are asserted, including the zero-row checks on `Operation` and `NewBill`. No new test is needed: the existing tests should compile and pass with exactly the same expectations.